In the VIP popup, every benefit check builds its description line in a throwaway local named `str`, then adds that local to `listDesc` on the next line. There are nine of these blocks, all nearly identical. The temporary adds noise and makes the benefit list longer to scan than it needs to be. We want each benefit block to read as one statement that adds its line directly. The behaviour must not change: the same conditions, the same language keys, the same format arguments, and the same order of lines. This is a readability cleanup that goes with similar tidy-ups elsewhere in the UI and data code.

Right now the popup compares each field of `info` with the matching field of `baseInfoz`. It adds a description line only when the value is strictly greater. The fields are nGhemBonus, nUpgradeGhem, nCashBonus, nMaxSTP, nSpecialMissionSTP, nDailyCashGacha and nRaidCashReset. For each of these it passes the value through `string.Format` with the matching `LanguageKey.VIPPopup_*_Format` string. The two on/off benefits, nSpecialShop and nSpecialGacha, take the UI string as it is, with no formatting. Every branch stores its result in a local `str` and then calls `listDesc.Add(str)`. Nothing else reads `str`, and each one is scoped to its own `if` block.

Nothing is broken. The need is clarity. The temporary gives no name that explains anything, and it doubles the line count of a block that is meant to be read as a table of benefits. Other places have the same assign-then-use pattern: the set-deck description builder, the sprite-name helpers, and the girl event/script loaders. Those are being folded the same way, so this file should match them.

I will inline each expression straight into `listDesc.Add(...)`. I could go further and drive the whole section from a table of (selector, key, hasNumber) entries looped over. That would remove the repetition entirely, but it changes the structure, the order would then come from data instead of code, and the risk is larger than a cleanup should carry. A helper method for "format and add" would also work, but for nine call sites it hides very little. Keeping the explicit `if` blocks keeps the comparison and the key side by side, which is what a reviewer checks against the VIP data. The existing comments about the strict comparison and the unformatted special shop and special gacha lines still hold, so they stay.

The edge cases to watch are purely mechanical. I must not swap a format key or a field between branches while folding. I must keep `string.Format` off the two on/off benefits so their text is passed through unchanged. I must keep each branch in the order it has now, so that the cutoff at DetailLabels.Length further down drops the same benefits as before. The `>` comparisons stay exactly as they are. That means equal values still add nothing, as the comment's example of 100 against 100 describes. None of this touches what `LanguageData.UIString` returns, so any missing-key behaviour is unaffected.

Nothing else in this file depends on `str`, so no other edits are needed here. A test should build an `info` with some fields above `baseInfoz` and some equal to it. It should then assert that the produced description list contains the formatted strings in the fixed order, and no line for the equal fields. That pins the behaviour before and after the cleanup. A case where the benefits outnumber the labels would also confirm that the truncation still keeps the first entries.